Registering a new GPS position should add it to the positions already saved. Today only the latest fix seems to survive, so the stored track is lost. Consecutive registrations should keep every position, in the order they were registered.

When a position arrives, the background task reads the saved positions with GPSDataSerializer.DeserializeFromJsonFile and catches any error. On a read or parse error, positions stays an empty list, and the next save overwrites the file. The call asks for IList<GPSElement>. The serializer probably cannot create an interface type, so the load fails every time. The failure is caught quietly, so each save writes a one-element file. I'll confirm this against the serializer before relying on it. Asking for the concrete List<GPSElement> gives it something it can instantiate. The "overwrite on unreadable file" fallback stays as it is, and it is still correct for files that really are corrupt.

The assignment to positions may need a look so the concrete list still fits the variable's declared type. For the test, I register one fix via WINRT_GEOLOCATION_FIX and wait until it is persisted. Then I register a second fix and wait for two entries. The test checks latitude and longitude for both entries, in the order they were registered. That catches a silent overwrite and also any reordering.